The routine that fills the lookup grid from items in the selected folders is hard to read. Its locals have throwaway or misspelled names: `sb` for the view-fields builder, `sepArator`, `q`, `it`, and `__item`. A reader has to trace each one to learn what it holds. Rename them to say what they are, so the folder-query and grid-fill code can be followed at a glance. Behaviour must not change: the same CAML view fields, the same folder queries, the same "no item in folder" message, and the same display-form links in the first column.

The method builds a CAML ViewFields fragment in a StringBuilder called `sb`, one `<FieldRef Name='…'/>` per entry in `displayColumns`. It then loops over `folders` and, for each, creates an SPQuery `q` scoped to that folder. It runs `list.GetItems(q)` and copies every `it` into `items`. It also appends the HTML-encoded folder name, wrapped in quotes and followed by `sepArator`, to `folderStringBuilder`. If there are folders but no items, it trims the trailing separator and writes `NoItemInFolderMessage` in gray into cell (0,0). Later, a loop over `items` names each entry `__item`, reads `__item[spField.Id]`, and for column 0 builds a DispForm.aspx link from `__item.ID`. None of these names is wrong for the compiler. The problem is only that they say nothing, or are misspelled, which makes the code tedious to review.

I'm doing a plain rename and not pulling pieces into helper methods. The aim is readability with no change in behaviour, and keeping the structure as it is keeps the review trivial. The new names are `viewFields`, `separator`, `folderQuery`, `folderItem` and `lookupItem`. Each one describes what the variable holds: the view-fields fragment, the separator string, the per-folder query, an item returned from a folder, and the item whose field value goes into the grid. I leave the resource member `RithtQuotes` misspelled. It is a property on `ElriFen_CrossSiteLookup`, and renaming it would mean changing the resource definitions and every other caller, which is outside this local cleanup.

All of these are locals in one method, so nothing outside it needs to change. I do need to catch every use. `sepArator` appears three times, including both arguments of the `Remove` call, and `__item` is used for both the field read and the link ID. If I miss one, the build fails or a stale name is left behind. `lookupItem` must not shadow any other local or parameter in the method, and `separator` and `viewFields` must not clash with anything declared further down. I should check the rest of the method for that.

No behaviour changes, so the existing tests should pass as they are. If I add a check, it should confirm three things: the ViewFields string is identical for a given set of display columns; the empty-folder message has no trailing separator; and the column-0 link text still contains `DispForm.aspx?ID=` with the item's ID and `isdlg=4`.